In the explosion handling of TrafficCar, the AudioSource for the explosion sound sits in a local called `audio1`. The name says nothing about what it holds and reads like a leftover numbered temp. Give it a name that says it is the explosion's audio source, so the block is easier to read and maintain. Behaviour must not change.

Right now the explosion block instantiates `explSource` as `explGo` and parents it to the car. It adds an AudioSource stored in `audio1`, sets a random explosion clip from `soundsManager`, minDistance 0, maxDistance 200 and linear rolloff. It then plays it through `SoundsManager.Instance.PlaySource` and destroys `explGo` after 4 seconds. The only problem is the name: `audio1` implies there is an `audio2` or some ordering, and it doesn't tie the source to the explosion object.

I'll rename it to `explAudio`, which matches the existing `explGo`/`explSource` prefix, and leave every setting and call untouched. The variable is local, so no other file is affected. I'd still check that no other local in that method already uses the new name. No test is really needed beyond confirming that the explosion still plays with the same clip and distance settings.